When I open "New cash receipt" or "New non-cash receipt" from the main window's receivables menu and use Save and Print, the print comes out wrong. The saved receipt is not what gets printed, because the form has nothing to print from. The same form works when it is opened from other screens. Receipts created from the main menu should save and print exactly as they do everywhere else, so staff do not have to reopen the receipt somewhere else just to print it.

Today the two receivables menu items build the form directly with new frmReceiptsYT(type, title, "1", null) and return it without subscribing to its Save event. Nothing else is attached. The form keeps the id of the receipt it has just saved only when a Save handler is attached, and Save and Print prints from that id. So when the form is opened from the menu, the id is never kept and printing has nothing to work with. Screens that open the form with a handler attached do not have this problem.

One fix is to change frmReceiptsYT so it always keeps the saved id. I would rather not touch the form's internals for this. Other callers depend on how it behaves now, and the form is probably shared across several screens. It is simpler to do what those screens already do and attach a handler. I'll add a small NewReceipt(type, title) helper that builds the form, subscribes a frmReceiptsYT.SaveEventHandler, and returns the form, and point both menu lambdas at it. The handler, ReceiptSaved(string sc_id), can be empty, because the main window has no list of receipts to refresh. I'll leave a comment explaining why an empty handler exists, so nobody removes it as dead code. Both the cash (CA) and non-cash (PS) entries keep their titles and the "1" / null arguments.

Each menu click produces a fresh form with its own subscription. The handler is static, so the form holds no reference back to any main-window instance. A test should open each menu entry, save, and then Save and Print, and check that the printed receipt matches the saved one. It should also confirm that plain Save still behaves as before.